The integration tests share one server replacement for the whole run, so users and comments that one test creates are still there when later tests run. Results then depend on test order. Each test should start against a clean server so tests stay independent.

Right now World.Reset empties the engine's scene, the local database tables, the cached files and the log. For the server, though, it only points NetworkManager.serverAddress at the Server property, and that server is started once per run. Anything a test posts to it, such as a new user or a daily-fix comment, carries into the next test. I could add a wipe endpoint to the server replacement, but that needs server-side support. Stopping and starting the process inside Reset is simpler and gives a truly fresh state. stopServer already guards against a null or exited process. I still need to check that startServer sets NetworkManager.serverAddress itself, since Reset will no longer assign it. Startup now costs time on every test.

In NetworkTests, the comment-id assertions should check only the seeded catalogue comments, ids up to 6, so extra comments added to the same server don't break them. A good test adds a comment in one test and confirms that a later test's fresh server doesn't have it.